In femaledestroy's Start, every child lookup is written as base.gameObject.transform.GetChild(...). The base. qualifier is unusual in a MonoBehaviour and adds clutter for readers. The lookups should read in the ordinary Unity style, and the behaviour must stay exactly the same.

Start fills seven fields from fixed child indices on this object's transform: 0 through 4, then 9 and 10. Each one goes through base.gameObject. The class does not appear to declare its own gameObject member, so base.gameObject and plain gameObject resolve to the same inherited Component property. The base. qualifier only adds noise. I will check the rest of the class for a field or property named gameObject that would hide the inherited one. If one exists, dropping base. changes which member is read.

I could go further and use transform.GetChild directly, or look children up by name instead of by index. Either is a bigger edit. Name lookups would also change behaviour if the children are reordered or renamed. So I'm only dropping the qualifier and keeping the indices, field names and assignment order untouched. Nothing else should need to change. A test would only confirm that each field still points at the same child it did before.